When a camera refuses a command, for example because the stored password is wrong, VallaLix still treats restart, factory default, hard factory default and IP changes as successful. These failures should be reported as failures so users are not told a camera changed when it did not.

Today `SendCGICommand` catches both `WebException` and any other `Exception`, prints them with `VallaLixHelper.PrintException` and the device's IP, and then returns normally. A caller cannot tell a refused request from an accepted one. I want it to keep the logging and rethrow, so each caller can react. Returning a bool would also work, but every call site would then have to remember to check it, and a forgotten check would still look like success. The IP-change form currently sets `DialogResult.OK` straight after the call. I'll catch the exception there, show globalized message "0103" and return, so the form stays open and the node stays listed.

Rethrowing means I need to check every other caller of `SendCGICommand`. The restart and factory-default thread-pool callbacks probably already catch exceptions and clear their result flags, but I need to confirm that. They must still signal `_doneEvent` on failure, or anyone waiting on it will hang. A theory test should cover all three callbacks. It gives the second device a wrong password and invokes each callback with null state. Then it checks that `_doneEvent` is already set and that `IsRestartCameraOK`, `IsFactoryDefaultOK` or `IsHardFactoryDefaultOK` is false.